Parameter ids can't be turned back from text, and they can't be sorted. Code ids print as "C12:0" but their IdString lacks the "C". Index ids use a "0x…" form. I want one text form per id that can be read back, e.g. "C12:0" or "I2DB8:1". I also want ids to sort consistently, codes first, so lists and stored settings can use them.

Today CodeId and IndexId each carry their own Equals, GetHashCode and ToString. ToString prepends "C" or "I" to an IdString that has no prefix, and for an index that IdString uses a "0x" hex form. So there are two text forms per id, and the one with the kind prefix isn't IdString. The hash is a shifted XOR of number and sub-number. Nothing parses text back or compares ids.

I'll move equality, hashing, ToString and comparison into ParameterId, keyed on the runtime type plus IdString. Each subclass then only exposes Number and SubNumber and builds a prefixed IdString ("C{0}:{1}", "I{0:X4}:{1}"). A static parser reads that form back, accepting a missing sub part as 0 and a lowercase prefix. Ordering is by kind (codes before indexes), then number, then sub-number, and null sorts first. Callers that relied on the old "0x" IdString or on ToString still need a look. Tests should pin round-tripping through FromIdString, equality across separately built instances, the sort order, and FormatException on bad input.